The system time setting screen builds the same list of the new time's day, month, year, hour and minute in three separate places. The order of that list has to line up with the field numbers and with the minimum and maximum tables, so any later edit risks one copy drifting from the others. The warning shown when the time cannot be set is also called with a long run of default arguments, which makes the intent hard to read. Tidy this screen so behaviour stays exactly the same: stepping, typed entry, clamping and the failure warning.

Right now setfield, MenuLeftRight and MenuSelected each build their own array from newtime, in the order day, month, year, hour, minute. setfield writes the new value into slot f, keeps the year between 2000 and 2099, wraps the month with (d(1) + 11) Mod 12 + 1 and then fixes the day. MenuLeftRight only needs the current value of one field so it can add or subtract one. MenuSelected needs it as the starting value for the numeric entry, next to mins and maxs arrays that share the same order. Three copies of one ordering is the real hazard. If one copy gets reordered, the left and right keys or typed entry quietly change the wrong field.

I will put the array in one small private function that reads newtime each time it is called and use it in all three places. I could instead keep a member array updated next to newtime, but newtime is the single source of truth. A second copy of the state would just add another way to get out of sync. Rebuilding five integers on each key press costs nothing. setfield has to read the fields before it changes anything, and it still does. In MenuLeftRight and MenuSelected I index straight into the result, so no local is needed. The mins and maxs tables stay where they are and still have to follow the helper's order.

In the failure branch, showdialogicons is given three False flags and four zeros after the icon type. The plain showdialog call with the warning icon should say the same thing more clearly. I still need to check that it really uses those same defaults, so the popup looks and behaves as before. A test should check that each field steps by one in both directions, that the month wraps from 12 to 1, that the year stays clamped, and that the day stays within the month. It should also check that typed entry opens with the current value and limits, and that the warning still shows dialogs(9) with dialogsnext(19, 1).